The hidden-line calculation has no way to build a segment straight from two polyline points. It also cannot ask a segment for a point at a given 3D distance from its start, or for its midpoint. The polyline-splitting code needs both to test each piece against covering faces. Coincident points should give no segment, so they are skipped rather than failing.

Today HiddenLineSegment is built elsewhere in the class. It holds an axis (a D3Straight whose Point is the begin point), an end point and an epsilon. From these come the 3D length, the XY projection length, a 3D box and an XY box. The hidden-line calculator is about to walk each polyline, index by index, and create a segment from polyline[index - 1] to polyline[index]. It then collects faces through segment.BoxXY and cuts the segment at projected edge crossings. For that I need a constructor taking an axis and an end point, plus a factory taking two points. Since D3Straight.CreateStraight gives null for coincident points, I pass that null on. The caller already checks for null and drops zero-length segments. A null axis handed to the constructor directly throws ArgumentNullException.

To judge visibility between crossings I need to sample points along the segment. GetPoint walks axis.Direction by a 3D distance from the begin point, and MidPoint is GetPoint(0.5 * length). These take 3D distance, not projected distance, and callers must not mix the two up. Tests should check that coincident points give null, that the length and both boxes are correct, and that the midpoint of a slanted segment is its true 3D midpoint.